Several methods in the Hoot code declare a local and give it a throwaway value that the very next line overwrites. Others build an object only to replace it at once with a lookup result, or compute values such as a copy of a regex string or the current Unix time that nothing reads. This clutter hides intent and invites warnings. The cleanup should leave behaviour unchanged.

In this file, two rating routines each set `kappa` and `delta` to 0 and then, on the next line, overwrite them with the results of `valueParallels(baseWord)` and `valueExtensions(baseWord, LocalData.hootData)`. The zeros are never read, so I will declare each variable with its call result directly. In the pattern-matching routine, `regText2` is assigned from `regText` and then, as far as I can tell, never used. The loop over `tblLanneRels.Select(strExpress)` probably works only from `regText`, which still gets its `^`/`$` anchors and the `*` and `~` replacements. I still need to check the rest of that method before dropping the copy. None of these edits changes an argument, the order of calls, or what gets stored into `word.pRating`, `word.eRating` and `word.Rating`.

The same kind of cleanup runs across the other files. `getHookSets` builds a `HookSet` and then replaces it with `HookSet.findWord`, which can still return null. A `ResourceManager` there goes unused. The `now`/`unixTime` pairs in the database routines are dead, and several methods can return the `tableCommand` result directly. I'm not changing logic in any of these places, so no new test is needed beyond this: the existing rating, hook-set and scheduling results must stay the same, and the build should report fewer unused-variable warnings.